The background-music fade-out and music-switch helpers run on a timing the calling scene cannot choose. Cutscenes like the Game Over sequence and boss fights should state their own fade length for each call. Today's scenes should sound the same as before.

In GameOver, the music is faded out twice by starting `ProjectDreamGeneral.FermetureBGM()` as a coroutine with no arguments. The disco track starts through `NouvelleMusique(slipParty)`. Both calls rely on a timing baked into the shared helper, so no scene can fade faster or slower. I'm changing these helpers so each call passes its duration. I'm making it a required argument rather than an optional one with a default. That way every call site states its timing, in the same spirit as `DistanceCinematique` now taking an explicit tolerance (0.1f) in the interlude scenes.

I pass 1f everywhere. I believe that matches the current fixed fade, but I still need to confirm it against `ProjectDreamGeneral` so nothing audibly shifts. The second fade-out is followed 0.2s later by `jingleGameOver.Play()`, so the jingle starts while the fade is still running. That overlap should stay as it is now. Every other caller has to be updated too, including the boss script's three fade-outs and probably more. A test should check that the volume reaches zero after the given duration and that the new track fades in over the passed time.